When the add-on framework starts on Mono or Linux, it cannot find its b1s package next to the executable. The path it builds uses a Windows backslash, so the file lookup fails off Windows. It should locate the package on any platform, as it does on Windows.

At startup the code creates a B1SFileManagerEx. It takes the entry assembly's location and sets B1sPackageName to the directory name, then FolderSplitter, then b1sName. FolderSplitter is a static readonly string hard-coded to a backslash, and a comment next to the concatenation says the result is Windows-style. On Mono under Linux the backslash is an ordinary filename character, not a separator, so the package path points at a file that doesn't exist. That probably leads to the "b1s file is not found!" error.

The smallest fix is to define FolderSplitter as Path.DirectorySeparatorChar.ToString(). That leaves every use of the constant unchanged and still gives a backslash on Windows. Path.Combine would be more idiomatic, but other places may use FolderSplitter too, so I'd want to check them before switching. The stale comment goes. A test should run the framework on Linux from a directory containing the b1s file and assert that initialization finds it.